The same browser goes by different names in different parts of the code. The Edge WebView2 control appears as EdgeChromiumBrowser, EDGEBROWSER, EDGE_BROWSER or WebViewer2, and the CefSharp control as CEFinSharp, CEFBrowser, Cefsharp or CEF. The code does not build against one shared browser list, and it is hard to tell which branch runs for which browser. Every place that picks a runner or parses results should use one consistent, documented set of browser names. The Tableau filter loading should keep behaving exactly as it does today.

LoadTableauFilters starts from a headless Chrome default. It then replaces that default by running Enum.Parse on the SeleniumBrowserType config string. The browser value then drives several decisions. The Edge path hides the capture button on tableauParams. Chrome goes to ExecuteUsing_Cefsharp_HeadlessBrowser. The Edge path sets PostCallBack to PostMessage and uses the embedded runner. Anything else falls back to Selenium steps. Later, the response is read as JSON text or key/value pairs when SelectedBrowser is Edge, and each "_Filters" value goes through JToken before deserialization. This file refers to HeadlessChromeInstance, ChromeInstance and EdgeChromiumBrowser. Other files call the same Edge control EDGEBROWSER, EDGE_BROWSER or WebViewer2. That is the actual problem: there is no single Browser type everyone agrees on.

I am defining one Browser enum in Selvivik.Common with documented members, and moving every caller onto it. I considered keeping the old spellings as aliases. I am not doing that, because aliases would keep the confusion alive. In this file the mapping is direct. HeadlessChromeInstance becomes HeadlessChrome, ChromeInstance becomes Chrome, and every EdgeChromiumBrowser becomes EdgeBrowser, which the enum comment ties to WebView2. The comparisons and branch order stay exactly as they are, so the choice of runner and the Edge-specific parsing do not change.

The Enum.Parse call is the risky edge case. If a config file still holds an old name, such as an "...Instance" spelling, Parse will now throw instead of picking a runner. The shipped config values for SeleniumBrowserType need a look, and probably a migration. Elsewhere, CEF variants collapse to CefSharp and CEFHEADLESS becomes Headless. Some code still compares against HTMLUNIT and CEFAutomation, which the new enum does not list. Those references still need a look before this builds.

A test should pin down a few things. Each new config string parses to the expected member. Chrome selects the CefSharp headless runner. EdgeBrowser selects the WebView2 path, with ShowCaptureButton false and the JSON or key/value fallback intact. Any other value reaches the Selenium fallback. An unknown string should also be tested so that its failure is visible rather than silent.